The server logs three lifecycle messages: work started, clean shutdown and shutdown caused by an error. Each names the user, and each is filed under the Program log-record category. These are operational events and should be recorded as events, so anyone filtering or reviewing the log by category sees the server's start and stop alongside other events. The message text and timing should stay the same.

Right now the server entry point writes three LogRecords with Type set to LogRecordType.Program. The first comes right before Utils.LoadSettings runs. The second comes after ServerApp.Current.Work() returns. The third is in the catch block, before the exception itself is logged and hasError is set. All three are passed with the true flag, and all carry Session.CurrentSession.UserName and DateTime.UtcNow. The problem is only the category. A start or stop of the server is an event, and tagging it as Program puts it in the wrong bucket. The fix is to switch Type to LogRecordType.Event in all three places and leave the text, time and the true argument alone. The logging of Err is untouched because it goes through a different overload.

The enum values around logging seem to be shifting elsewhere too, for example Info becoming Information in the plan loader. I should probably confirm that Event exists as a member. I should also check whether Program is still used, or was renamed, anywhere else. A test would check that each of the three lifecycle records, including the error path, comes out with the Event type.